The ELC test still runs its probe in a hand-built AppDomain. This means Probe has to derive from MarshalByRefObject and the test repeats create, unwrap and unload boilerplate that other tests no longer carry. The ELC test should run isolated the same way the rest of the suite does, with a plain probe class and the same expected output.

Right now LinkedRowsGiveTheirRegistersAndASourceIsLinkedOnce creates an AppDomain named "elc" and calls CreateInstanceAndUnwrap to get a Probe across the domain boundary. It compares probe.Run() against the expected string and unloads the domain in a finally block. The test runs in a domain of its own because the add-in tree and the services are static, and Probe derives from MarshalByRefObject only so it can be proxied. Other tests already go through the shared Isolated.Run helper, and the DTC and MacroFramework tests are being moved to it as well. Keeping a separate isolation path here duplicates the setup and teardown.

My plan is to drop the MarshalByRefObject base and wrap the whole assertion in Isolated.Run with a lambda that does new Probe().Run(). The Probe is then built inside the isolated context instead of being marshalled from outside. The expected string stays exactly the same, including the INTP0 row, the "already linked to TAU00" message and both ELSELR lines. That keeps the test pinning the same behaviour. I still need to check that Isolated.Run surfaces assertion failures from inside the lambda back to the test.